The menu test for local play only confirms that accepting the default team size gives 2v2 with four players, so a broken team-size selection could go unnoticed. It should select 3v3 and check for six players. The player-count check for other entries currently proves nothing.

When entry is 0, the test presses once to open the team-size prompt, waits a second and presses again, which accepts 2v2. It then asserts that Globals.numberOfPlayers equals 4 for local play. For every other entry it compares Globals.numberOfPlayers with itself, which can never fail. So the test never moves the cursor in the team-size prompt, and a bug in navigating it or in mapping the choice to a player count would still pass. The catch-all assertion adds nothing either.

My plan is to move the stick with the existing Stick helper before the second press. Stick(pad, 1, 1f) probably steps the selection one option past 2v2 to 3v3, and I should confirm the axis and direction against the menu's layout. Then I assert six players, and only for entry 0. I am dropping the tautology rather than inventing an expected count for online or challenge play, since the test has no basis for one. The scene-load, challenge-mode and exception checks stay as they are. One risk is input timing: the stick input needs to register before the press. The second of waiting after the prompt opens should cover that, but if the test is flaky, that is the first place to look.